Dashboard schema upgrades pick their steps by comparing namespace names as plain text. That breaks once a minor or major version reaches two digits. For example, on a 2.9 install a step living in "_2_10_to_2_11" sorts below "_2_9_to_" and is silently skipped. Steps can also run out of order, because "_2_10…" sorts before "_2_9…". I want steps chosen and ordered by their real numeric source version, so that upgrades across 2.9 → 2.10 and beyond apply every needed transform, in the right sequence.

Right now the constructor builds a prefix such as "..._2_2_to_" from majorVersion and minorVersion. It keeps any type whose namespace starts with the "._" sibling prefix and compares greater than that string under string.Compare. GetTransforms then orders the matching types with OrderBy on the namespace string. Both steps treat version numbers as text. A namespace like "_2_10_to_2_11" compares lower than "_2_9_to_", because '1' comes before '9'. So it is dropped for a 2.9 install, and where both are selected it sorts ahead of "_2_9_to_2_10". string.Compare is also culture-sensitive, which is not what we want for identifiers.

My fix is to parse the source version from the namespace itself. I strip the DashboardUpdater namespace plus the "._" (two characters) and split on underscores. The first two parts must parse as integers to form a System.Version, and if they don't I return null. The filter becomes "current version is less than or equal to the source version". That keeps today's intent: "_2_2_to_2_3" is included at 2.2 and "_2_1_to_2_2" is excluded. Version.CompareTo(null) returns a positive value, so namespaces that don't parse are excluded, not thrown on. For ordering I use the parsed source version, then the namespace as a tie-breaker so the order stays deterministic when several namespaces share a source version. The helper uses typeof(DashboardUpdater).Namespace while the filter prefix uses GetType().Namespace. These probably match, but that's worth confirming if subclasses exist. Nested namespaces such as "_2_2_to_2_3.Sub" still parse, because only the first two parts are read.

Tests should cover a few cases. At version 2.9, "_2_10_to_2_11" must be selected. "_2_9_to_2_10" must run before "_2_10_to_2_11". At 2.10, "_2_9_to_2_10" must be skipped. A sibling namespace whose name does not parse as a version must be ignored without an exception.